On the change order date screen, tapping a day on the calendar stores a different date than the one tapped. The stored date is pushed forward by a number of reorder days. The order should move to exactly the day the customer picks. Otherwise it ships on an unexpected date.

In the day-tapped handler, the tapped value is cast to a DateTime and assigned to DateSelectedForChangeOrder. It is then overwritten with that date plus _ReorderPushDays. An existing comment even admits the stored date is not the one the user tapped. The calendar already limits selection to a window of allowed dates, probably derived from the standing order fetched with getstandingorder. Adding the push days again moves the chosen date past what the customer saw, and can move it outside that window. The fix is to keep the tapped date as it is and drop the shift and its comment.

I'm also changing the GetApiAsync call to pass false positionally rather than through the isTokenRequired named argument. I expect this has no effect on behaviour, but I still need to check that the parameter order of GetApiAsync makes it equivalent.

_ReorderPushDays may still be used elsewhere, for example in computing the window bounds, so I'll check that before removing it. A test should open ChangeOrderDatePage for a customer, wait for MaxDate to settle, and tap a weekday in the window. It should then assert that the date sent to the backend is exactly the tapped date.